The datastore and LUN handling code in the VISDKWrapper namespace has comments full of internal tracker references. Examples are "Bug#65317", "CSI-2205", "Bugid-170947", "Bug#120372 CL 232915 related change start/end", and bracketing markers like "//Bug#122190 start". These IDs mean nothing to anyone reading the source without access to that tracker. They clutter the logic and sometimes break a sentence in the middle. I want the comments cleaned so they only explain the code itself, with no change in behaviour. The same cleanup should apply to a related file that carries a similar numeric reference.

The affected code covers several paths. One enumerates host bus adapters and skips anything that is not iSCSI, Fibre Channel or FCoE. Another resolves the LUNs behind a datastore through GetLUNSAssociatedWithDS. Others rename and mount snapshot datastores, and remove or unmount datastores before detaching their LUNs. The last group fills datastore info from its summary and checks that all requested datastores are found. Throughout, comments are tagged with ticket identifiers. Some are inline prefixes, such as "Bug 28621 fix - we should only unmount datastore" and "Bug 19396, Is Data Store INACCESSIBLE". Some are trailing, such as "break;//for bug 32540" and the "//CSI-4543" after the DeleteScsiLunState call. Some are standalone start/end markers around blocks, as with Bug#120372, Bug#122190, Bug#124327 and Bug# 121224.

These references point at a tracker the reader cannot consult. The start/end pairs are the worst: they imply block boundaries that the braces already express. Over time they also stop lining up with what the code actually does.

I handle the comments in three ways, depending on what each one carries. Where a comment holds useful explanation next to the ID, I keep the explanation and drop only the ID. "Handles NFS datastores." and "vCenter control Refresh being messed up." are examples, as is the known-limitation note about using the first host, which keeps its "proper info." ending. The two Bug 28621 comments become sentences starting with "We should only unmount…". The Bugid-170947 comment keeps its description of the multiple-copies mount error. Where a comment is nothing but an ID, I delete it. That covers the HBA-filter "Further fix" line, the trailing ticket on the break, the trailing ticket on DeleteScsiLunState, and every start/end marker. Where a marker sits inside otherwise blank surroundings, I remove the whole line rather than leave an empty comment behind.

I considered keeping IDs in some structured form, such as a "see ticket" footer. I rejected it because the rest of the file already explains intent in plain prose. The nearby comments on mount status and LUN state clearing are examples. Ticket history belongs in version control, not in the source. I also leave the odd indentation inside the former Bug#122190 block untouched. Reformatting it would widen the change beyond comments and make review harder.

The main edge case is making sure I only touch comment text. The HBA condition, the break after a matching extent, the DeleteScsiLunState call, the three-second sleeps, the dsMoref null check with its break, and the hostUnVmfs.vmfs.name empty check returning CV_FAIL must all stay byte-for-byte in their logic. I also need to be careful with typos inside kept text. The other file's comment about vCD children keeps "aftwer" and "locateing" as written. Fixing spelling is a separate concern, and there I only strip the leading numeric ID. I should probably grep the rest of the wrapper for remaining "Bug", "CSI-" and similar tags so the cleanup is consistent. Anything found beyond these two files still needs a look.

No runtime behaviour changes, so there is no new functional test to write. What should hold is that the project builds with no warnings introduced, and that existing tests for mount, unmount, detach and datastore lookup pass unchanged. A useful check is a diff ignoring comments and whitespace, which should come up empty. A search for the removed ticket patterns should return nothing in these files.